The property getters on this demo form each copy their backing field into a throwaway local of the control's type and then return that local. The statistics-saving routine does something similar: it builds a one-element array just to hand file number 1 to FileSystem.FileClose. None of this changes behaviour, but it makes a simple form harder to read and maintain, and readers wonder whether the extra step matters. Tidy these spots so each getter returns its field directly and the file is closed by its number. Behaviour, including when the browser form opens, must stay exactly the same.

Each control property on the form has a getter that declares a local of the exact control type, assigns the backing field to it, and returns the local. This applies to Text1, List1, cmdRetrieveSt, txtRetrieveSt, Frame5, Command1 through Command4, the Caldanex_LD1 line display control and Label1. The local does nothing. A field read followed by a return is the same operation whether or not it passes through a named temporary. The setters carry MethodImpl(MethodImplOptions.Synchronized), but the getters have no such attribute, so the temporary was not there to hold a value across a lock. I'll have each getter return the field directly and leave the setters and their attributes as they are.

In the statistics routine, the code writes StatisticsBuffer with FileSystem.FilePut(1, ...) and then declares int[] NUMBER = {1} only to pass it to FileSystem.FileClose. FileClose takes its file numbers as a params int array, so passing the literal 1 compiles to an equivalent call that closes the same file number. The name NUMBER, all capitals and with no other use, adds nothing and looks like it is meant to be something more. I'll check that NUMBER isn't referenced anywhere later in the method before I drop it. The comment in that routine says the browser form is shown only after FileClose so that the file is complete on disk when it opens. That order has to stay: the close call remains immediately before My.MyProject.Forms.RetrieveStBrowser.Show().

I considered a broader rewrite, such as turning these wrapper properties into auto-properties or moving the file handling to a stream with a using block. Both are wrong here. The setters have synchronized bodies that, judging by the longer hunks for the buttons, cmdRetrieveSt and the line display, probably detach and reattach event handlers, so they cannot collapse. Changing the file I/O would alter how RetrieveStBrowser finds and reads the data. The goal is readability without changing what runs, so a minimal edit is the right scope.

The edge cases are small. The getter types differ: TextBox, ListBox, Button, GroupBox, Label and AxOposLineDisplay_CCO.AxOPOSLineDisplay. Because each returns its own field's declared type, dropping the typed local cannot introduce a conversion. For FileClose, the single-argument form must still target file number 1, the same number FilePut used. Other parts of the form may open and close file numbers with the same array pattern; they probably deserve the same cleanup, but I'll look before assuming.

For verification, the project needs to build, and a manual run should exercise the retrieve-statistics path. The test should confirm the file gets written and closed, and that RetrieveStBrowser opens afterwards and shows the full contents. It should also confirm each control property still returns the live control, so event wiring through the setters keeps working.